When a run is exited from the pause menu and a new run is started from the main menu, the water stays frozen. The wake does not show and the water texture does not scroll. Every fresh run should bring the water back to life, just as a run started after loading the scene does. The journey tests should check this. The tutorial journey should also stop depending on a tight 1.2-second wait before each instruction, because that timing is fragile. It should wait long enough for each instruction to appear reliably.

Starting a run in the run manager spawns the player and calls SetAllScalesTo1, which restores the enemy movement and player gun time scales. The existing test checks the ocean speed and the water's _UPanSpeed after resuming from pause, and that part works. The gap is in the exit path. Pausing and exiting freezes the water, and nothing in the run start unfreezes it. Only a scene reload puts it back. So the second run started in the same scene has dead water.

The simplest fix is to call UnpauseWater from the run start path right after SetAllScalesTo1. Time scales and water are then restored together. I prefer this to unpausing the water on Exit, because exiting returns to the main menu, and the water probably should not start moving behind the menu. Making the start of a run the point where everything is reset keeps the behaviour the same no matter how the previous run ended.

In the journey test, after "click Pause" and "click Exit", I record the y value of waterBaseRenderer.material.mainTextureOffset. Then I click BattleOrBuy1 and wait 0.5 seconds. I assert that wake is active and that the offset has grown. The restart check that follows no longer needs its own BattleOrBuy1, because a run is already active. It now only pauses and restarts, and still expects the scene to reload and Rm to return to the main menu state. The offset assertion assumes the texture scrolls in the positive y direction. If the pan can wrap around, the test could flake, so I need to check how the offset is updated.

The tutorial waits are moving from 1.2 s to 1.5 s, and the tutorial manager test is moving from 1.1 s to 1.5 s. This gives the instruction delays some margin. Separately, the play driver now detects a fresh load from timeSinceLevelLoad instead of a stored frame number. It also skips UI that is off screen, so a hidden button can no longer be clicked by accident. The tests depend on both changes.